The guard that should stop the macro when the treeview holds neither an active formatted report nor a report object does not fire in that case. It only errors when exactly two report items exist, which is never the intended condition. With an empty tree, the macro continues instead of cancelling with its error message.

The macro first runs TREEVIEW FORMATTED_REPORT COUNT GET into formatedReport[1], then TREEVIEW REPORT_ITEM COUNT GET into formatedReport[2]. The outer IF correctly tests whether the formatted report count is 0. The inner IF, however, compares the report item count against 2. That means the ERROR message and MAcro END ( "Error" ) run only when there are no formatted reports and exactly two report objects. That is a valid tree. The truly empty case, zero of both, slips through. The message text itself says "at least one … or one Report Object has to exist." That makes the intent clear: abort only when both counts are zero.

The fix is to compare formatedReport[2] against 0. I could restructure this into a single combined condition, but the nested IF already expresses "neither exists." Changing the constant is enough and keeps the message and exit path untouched. Tests should cover three cases: both counts zero, which must end with "Error"; zero formatted reports with two report items, which must continue; and one formatted report with zero items, which must also continue.